Several constructor parameter and local variable names in the Android app's recycler adapters and view holders are misspelled or miscased, for example `itemClicklistener` and `summarViewItem`. They should read correctly and consistently so the code is easier to read, search and maintain, with no change in behaviour.

Today `PlaceRecyclerItemViewHolder` takes its row-click callback as `itemClicklistener`, with a lowercase "l". It is the only misspelled parameter in that constructor, since `itemDeleteListener` sits right next to it correctly cased. The view holder null-checks the callback and wires it to `itemView.Click`, passing `PlaceId`. The same miscasing appears in the report type, report category and report view holders. The place adapter's `OnBindViewHolder` also has a local called `summarViewItem`. I rename all of these to `itemClickListener` and `summaryViewItem`.

This is a naming-only pass. The null checks, click wiring and bound values stay exactly as they are. Known quirks stay too, such as the throw on a null `PlaceName` and the report category holder passing the bound text. C# parameter names matter only if a caller uses named arguments, so I still need to search for `itemClicklistener:` at call sites. No behavioural test is needed; a clean build is the check.